The ApoIdentCore tests that open a dialog the way ApoIdent's main window does (the Additional Tests button in the result section, for one) repeat the same notification-manager wiring each time. Opening a dialog through the main window's notifications should be written once and shared, so that each test stays short and readable.

Right now this test opens the Additional Tests dialog by hand. It builds a NotificationManager on the control, subscribes AddMessage to UpdateGuiNeeded, calls EditAdditionalTest, unsubscribes, and then reads CurrentDialogViewModel. Other tests probably do the same for other dialogs, so the pattern is copied and one forgotten unsubscribe could leak a handler into later steps of the test. I want a single helper, Dialog(control, action), that does the subscribe, run, unsubscribe and return of the current dialog view model. That way the call site becomes one Assert.IsType line.

The helper should unsubscribe even if the action throws, which a try/finally gives. It returns the view model untyped and leaves the type check to Assert.IsType, so one helper serves every dialog. Other tests that use the same wiring should switch to it too. The behaviour this test checks stays the same: the dialog is an AdditionalTestViewModel, and after SaveAdditionalTestCommand it is closed.